The doc comments on the preferences profile refer to another component by a bare number, "173", which readers cannot look up. The comments on EndDate and IsActiveToday should name that component by its real assembly name, so the behaviour they describe can be traced.

Two doc comments in this profile class cite "173" as the source of their rules. The one on EndDate says DateTime.MaxValue stands for a profile with no end date, which is read as no date and saved as NULL. The one on IsActiveToday says a profile is active when today falls between StartDate and EndDate, both ends included. A number tells a reader nothing. The component that loads the profile list and saves NULL end dates is ZALDETIA.RemoteDataAccessSQL, so I replace "173" with that name in both summaries. I leave the wording and the code as they are, so the MaxValue default and the inclusive date check do not change.

The same numeric references run through the project's other comments. They cover client status, merged XML, canceled status, quote states and the purchasing types. I am updating those together so every numbered reference maps to one assembly name. Only comments change, so no test applies, though the build should still compile cleanly.